Once the driver finishes the first leg of a multi-stop route, the ETA in guidance still shows the arrival time of the first stop instead of the stop the driver is now heading to. It should always show the arrival at the current leg's stop. Count labels should also read "Stops left: 1" and "Orders: 2" instead of "1 stops left" and "2 orders", which read badly for singular counts.

The ETA getter in SNavGuidance returns null when Progress has no StopEtasS entries. Otherwise it always takes StopEtasS[0], rounds it to whole seconds, adds it to Now() and formats the result with Texts.Clock. The list seems to hold one entry per stop, so after the leg advances, index 0 probably still refers to the first stop and the ETA stays stuck on it. The fix is to index by p.Leg, clamped to StopEtasS.Count - 1, so a leg counter that runs past the end of the list cannot throw. The empty-list guard stays in place. I'll update the comment to match. I should still check that StopEtasS is never trimmed as stops are reached, because if it is, indexing by leg would skip ahead.

For the test, I'll build a two-leg route with a fixed Now, send fixes that reach A and then move onto leg 1, assert that Progress.Leg is 1, and check that the ETA starts with "12:01". The count wording also changes. StopsLeftText and the HUD's ApproachDetail both switch to the "Label: n" form, so the existing assertions need updating to match.